When one linked Revit document is placed in the host through several link instances, the demo program and its printout do not show the result well. The sample scene has only a single link. The dump of collected objects also never lists the files that a produced file references, so no one can see whether the host file records its link. I want the demo to place the same linked model twice, with the linked document given a path. The printout should list each referenced file of every file object, by name and by path, so that people can check that a shared link is exported once and referenced correctly.

The demo builds a host document with a room, a linked document named "Linked" holding a column, and one RevitLinkInstance called "Link" translated to (8, 6, 0). Then it prints the collected objects recursively. For each object, Print writes its type tag and name. If the object has a component, it adds the component and the first three transform values, then prints geometry and children. It never shows the referenced files of an ATFPFile. The producer now handles a document shown by several links: it produces the file once, each link is an instance of the same assembly, and the link's document is added to the host file's referenced files. The demo does not exercise any of this.

I give the linked document a PathName of "/projects/Linked.rvt", because the referenced-file path comes from it. I also place a second instance, "Link 2", at (11, 6, 0). It still fits inside the section box, which reaches 12 in x. In Print, when the type tag is "ATFPFile", I read the referenced-files record at Module1.k_fileReferencedFilesOffset, which is now internal. I treat its second and first words as end and begin pointers with a 32-byte stride, the same way the new test does. For each entry I print the UTF-8 name through ToReferencedFileName, and the UTF-16 path stored 16 bytes into the record, indented one level under the file. I reuse the accessors the test uses so the demo and the test read the layout the same way.

Files without references print nothing extra, because the loop count is then zero. The expected output is two link instances sharing one component, each with its own transform, and one referenced-file line under the host. The producer test already covers that behaviour, so the demo only needs to show it.